When formulas are written back into a Word paragraph, the equation ends up wrapped inside a run. Word does not accept m:oMath inside a run, so the inserted equations are rejected or do not show up. Formulas need to land where Word actually reads them, so the output documents open with working equations.

Right now the replacement code calls CreateOmmlElement and wraps whatever it returns in a new Run before it inserts that run after the anchor run, or at position 0. m:oMath is meant to be a direct child of the paragraph, and a run cannot hold it. The same mistake sits in MathFormulaService, where OfficeMath gets wrapped in a Run. So I'll drop the wrapper and insert the element from CreateOmmlElement straight into the paragraph. Its fallback is already a run, so that path still yields a valid child of the paragraph.

The insert position stays keyed to the run before the removed range. Once equations sit at the paragraph level, though, that anchor may later need to be a sibling that isn't a Run. That's why I'm widening the anchor's type to OpenXmlElement. I also need to check what CreateOmmlElement actually returns in both branches. A test should assert that the oMath (or the fallback run) is a direct child of the paragraph, that no run contains m:oMath, and that it lands at the correct position, including when the formula starts in the first run.